Two problems show up when working with question lists. First, choosing a built-in state in the Standards window does not work: the topic, subject and grade boxes and the standards tree do not fill in from that state's standards file, so no standard can be attached to a question. Second, after creating a new question list, saving it and closing the editor, View Presentation on the main window is left disabled even though a saved list is open. Both should work: a state's standards should load and be attachable, and the menu should reflect that a presentation can be shown.

In frmStandards the standards XML is read by walking the nodes and pulling attributes with Attributes.Item("state_num"), Attributes.Item("linkable"), Attributes.Item("id") and Attributes.Item("code"). That happens in the tree builder, in ExtractSubject and in the grade-level extraction. As far as I can tell, on an XmlAttributeCollection the Item member only takes an integer index, and the lookup by name is the default indexer. So passing a string to Item probably becomes a string-to-Integer conversion that throws, instead of a lookup by name. That would explain why picking a state such as "TX - Texas" never gets as far as filling the subject and grade boxes or building the tree.

The fix is to use the default indexer, Attributes("code") and so on, everywhere Item is given a name. I won't add extra null handling. The existing checks on state_num and linkable already cover missing attributes, and the decrypt fallbacks stay as they are: when DES.Decrypt throws, the raw CDATA text or raw id is used. That fallback is what lets a test file with plain text and a plain GUID id load as readable topics, each with a "Standard" tag carrying that GUID.

The menu problem is in frmMain, in the routine that sets menu states from m_oTest. It sets mnuCloseQuestionList and mnuItemQuestionInfo from whether a test is loaded, but it leaves mnuViewPresentation alone. So after creating a list through mnuCreateQuestionList, saving and closing the editor, the item stays disabled. I'll set mnuViewPresentation.Enabled from CanShowPresentation in the same place. I could copy the m_oTest-not-Nothing condition the neighbouring items use, but presentation availability probably depends on more than that, so I'll reuse the existing rule. I still need to check that CanShowPresentation gives the right answer at that point. I also need to check that this routine really runs after the editor closes on a newly saved list.

For the standards, the edge cases are nested topics and attributes. A parent TOPIC with a state_num but no linkable attribute becomes a category with the "5.9 - " prefix. Linkable children become standards. A topic without state_num gets no prefix. SUBJECT and GRADE need their code attribute, and that is read without a null check. That is how it already works, and I'm not changing it here.

The first test should build a real STANDARDSPATH folder with a TX_science.xml file. The file has a title, a SCI subject, a 2010 year and a grade 5 standard holding one category with two linkable topics. The test opens frmStandards for a session with one question. When the form is shown, it triggers activation, selects "TX - Texas" and records the topic, subject and grade box texts. It expects "TEKS", "SCI - Science 2010" and "5 - Grade 5". It also records the leaf texts under the first category, "5.9A - Food webs" and "5.9B - Ecosystems". Then it double-clicks the first leaf, clicks Done and asserts that the question's single standard has the written GUID and that text. That checks that names, codes and ids are all read by attribute name.

The second test sets up ControlModule with an empty session, no test and the test folder. A timer waits for the question editor to appear, adds a multiple-choice question, saves as new.tpq and closes the editor. The test then asserts that the file exists and that mnuViewPresentation is enabled.